The loop bounds in the winner window use opaque names. In the particle setup, the star-animator toggles and the sprite fade loops, the counters are called `num` and `num2`, which say nothing about what they hold. That makes these loops harder to read and review. A reader has to trace each one back to its array to learn whether it counts particles, animators or sprites. I want these locals renamed so each one states what it counts. The behaviour of the window must stay exactly as it is today.

Today several loops in windowWinner cache an array length in a local before iterating. In the setup that sets sortingLayerName and sortingOrder on child ParticleSystem renderers, the bound is `num`. In the two methods that disable and re-enable the Animators under "window/content/up/Stars", it is also `num`. In those same two methods, the while loops over `sprites` use `num2` as their bound. One loop fades alpha toward 0 while `tmr` is below 1. The other restores alpha for sprites whose parent or grandparent is named "cup_anim". The names carry no meaning, and `num2` suggests a second of something rather than a sprite count.

I'll rename the for-loop bounds to `count` and the sprite bounds to `spriteCount`. A plain `count` is enough in the for-headers because it is scoped to a loop of one or two lines over an obvious array. In the sprite blocks the local lives beside `anims`, `spr` and the loop body, so it gets the more specific name. I could instead loop on `particles.Length` or `spr.Length` directly, or convert to foreach. Either would change the shape of the loops, and in the fade loop it would touch code that runs inside a while over time. This pass should stay purely nominal. I'm also leaving the odd shared `i` declared outside the for, the `j`/`spr` naming, and the existing comments untouched.

The edge cases are scoping ones. `count` appears in separate methods and separate for-scopes, so it cannot collide. `spriteCount` replaces `num2` one-for-one within each method. No other file depends on these locals. Nothing observable should change, so no new test is needed beyond checking that the project compiles. If a check is wanted, the window should still fade the sprites and stars on hide and restore the cup_anim sprites afterward.